When a PlayAnimationSequence queues several clips, the sequence gets stuck on the first one. The first clip holds its last frame and the clips queued after it never play. Each clip should finish and hand off to the next, so the whole sequence plays through.

In PlayAnimationSequence, each entry is queued with PlayQueued or CrossFadeQueued. The returned AnimationState gets its layer set, is forced to WrapMode.ClampForever, and is stored in animationStates. The existing comment says why this breaks the sequence. ClampForever holds the last frame instead of stopping, so a state only ends when it is removed from the Animation. A queued clip waits for the clips ahead of it to end. Since a clamped state never ends, nothing after the first entry starts. I'll switch both branches to WrapMode.Once, which lets a state stop at its end and be dropped, and rewrite the comment to match.

One side effect is that the last clip will no longer hold its final pose. If anything relied on that, such as code reading animationStates after playback, it needs a look. States in animationStates may also be gone once they finish, so any later access to them probably needs a null or liveness check. A test should queue two or more clips on the same layer, via both the PlayQueued and the CrossFadeQueued branch, and confirm that each plays after the previous one ends.